Attachments from the old database often carry a content type of "application/octet-stream" even when they are ordinary documents. Those attachments are typed as generic binary today, even though their file extension says what they really are. They should be typed from the extension instead, so documents are recognized correctly.

Right now the type is chosen by a simple rule. If AttachmentContentType is non-empty, it is used as is. Only an empty one falls back to FileExtension. The result goes through GetNormalizedAttachmentType, which returns unknown content types unchanged. The existing comment already admits the old database stores "application/octet-stream" for docs. That value is a catch-all that tells us nothing, yet it beats a perfectly good extension. So those attachments stay typed as octet-stream.

I'll treat "application/octet-stream" like an empty value. The comparison is case-insensitive, so "Application/Octet-Stream" also falls back. Every other non-empty content type still wins over the extension. I'm not stripping parameters or whitespace, so "application/octet-stream; charset=..." would still win; I should check whether any rows look like that. An empty FileExtension with octet-stream now sends an empty value into the normalizer, which may need a look. I'll update the comment as well.

Tests should pin down four cases:
- octet-stream with a ".docx" extension yields the extension's normalized type
- mixed-case octet-stream behaves the same way
- another real content type still wins
- an empty content type still uses the extension